A FavList cannot be taken out to CSV and brought back in. Exporting a FavList.txt list as CSV fails with an error, and a CSV in the same layout is not read back as FavList points. FavList uses the same three columns as the 512MB registered-point CSV (name, then longitude and latitude in milliseconds, Tokyo datum), so it should behave the same way. An exported FavList should re-import with the same number of points, the same names and the same coordinates, so users can edit their lists in a spreadsheet.

In writeAsCsv, the MIN and FAVLIST cases share the header and loop. The loop casts every item to PointInfo12, and the existing comment warns that FavList items must be that type or the cast throws and the catch reports it. FavList points are probably another class, so the export fails. On the read side, the column parsing switch handles only MIN, so a FavList CSV's rows are probably not turned into points. I'll loop over IPoint2 instead of the concrete class, since Name and the Tokyo-datum coordinates the row needs are on the interface. I'll also let FAVLIST fall into the MIN case when reading. A FavList-specific converter would duplicate the same three columns for no gain.

The regression test builds a FavList sample and writes it to a MemoryStream. It reads the bytes back through ReadFromCsv into a fresh PoiData2 whose type is set to FAVLIST first. I'll pass a new stream over csv.ToArray() so it doesn't matter whether the writer leaves the stream closed or at its end. The test should pin the returned count at three and compare names exactly. It should compare LatitudeWGS and LongitudeWGS to five decimals, because millisecond rounding and the datum conversion on the way through make exact equality too strict. Comparing WGS also checks that latitude and longitude don't come back swapped.

WhenShown in the test helpers now returns its timer as an IDisposable. That keeps a helper that never fires from running on into later tests, which share one UI thread now that parallelization is off. So the existing new-file dialog test has to wrap its WhenShown in a using around the menu click. The assertions on the listed entries then run after the timer is disposed. This test file also needs System.IO for MemoryStream.